The query methods that build SensorLog entries from the sensor, error and status log tables pass bare integers for the log type: 1 for sensor data, 0 for errors, 3 for status. The meaning of each number lives only in a doc comment, so a reader has to look up what the values stand for, and nothing stops them drifting from the values the rest of the code checks against. Each of these methods should state its log type by name, so every entry's kind is clear where it is built and the doc comment no longer has to explain the numbers.

Right now GetSensorLogs and the date-range sensor query pass 1 as the log type to the SensorLog constructor. The error query passes 0 and the status query passes 3. The only thing tying these numbers to a meaning is the summary on GetSensorLogs, which says 1 is a sensor record, 0 is an error and 3 is a status log. SensorLog already uses names for these values elsewhere. Its parsing path mentions LogType_ERROR and IsErrorLog in comments, but it still assigns a raw 0, so the names and the numbers live side by side. That is how they drift apart.

My fix is to use the named members, SensorLog.LogType_DATA, LogType_ERROR and LogType_STATUS, in all four Select projections. I also cut the doc comment down to "Results are in time order." because the names now explain themselves. I considered a local constant or an enum in this view model, but that would be a second source of truth beside SensorLog's own. Pointing at the class's members keeps one definition. The same cleanup belongs in SensorLog's parse-failure path, which forces LogType to 0 while its comment already says LogType_ERROR.

The projections run inside LINQ queries over Context, so the references to the members have to work in whatever the query provider does with them. If they are constants they compile to the same literal and behave exactly as before. If any is a static field, I probably need to check the provider still handles it. I must also confirm that LogType_DATA is 1, LogType_ERROR is 0 and LogType_STATUS is 3, since a mismatch would quietly re-label every row. A useful test builds entries through each query method and asserts the LogType of each kind, plus IsErrorLog for the error rows. It should also check that each method's OrderBy on Time still returns entries in time order.